The cloud endpoints this manager talks to for verification and flight tracking are hard-coded, so pointing a build at a different server means editing and recompiling. Deployments should be able to set the verify URL and the tracking base address in configuration (keys "UCloudVerifyUrl" and "UCloudTrackUrl"), falling back to today's addresses when nothing is set. The verify call should also report verify-specific outcomes so callers can tell them apart from other results. The code also needs to build against the current JWT library and the project's current helpers namespace.

Right now every call goes through DoPostToUCloud with a literal address: the verify request posts to a fixed uVerify URL, and both the uTrack request and the generic sub-site request build their URL on a fixed tracking host. The payload is signed through the static JWT.JsonWebToken.Encode with JwtHashAlgorithm.HS256, an entry point the newer JWT package no longer offers in that form. The file also imports PrireRa.IndustryToolDesktop.Utils. The helpers it needs probably live under PrireRa.IndustryToolDesktop.Helpers now, and another file is dropping an old import at the same time. The verify path returns APIResult.Successed or APIResult.Failed, while the track path already returns APIResult.FailedToVerify on Unauthorized. So the result vocabulary is mixed.

For the addresses, I'll read them with ConfigHelper.ReadKeyValue and pass the current literals as defaults, so an unconfigured install probably behaves exactly as before. Verify gets a full URL under "UCloudVerifyUrl". Tracking gets only a base under "UCloudTrackUrl", and the code appends "/uTrack" or "/{subSite}". One base key is better than one key per tracking path, because both tracking calls share a host. The catch is a configured base with a trailing slash, which would give a double slash. That is worth noting in the config docs, or trimming later.

For signing, I'll build a JwtEncoder from HMACSHA256Algorithm, JsonNetSerializer and JwtBase64UrlEncoder and call Encode with the same secret. It keeps HS256 and JSON.NET serialization, so the "msg" form field should carry an equivalent token. The verify branch will return APIResult.SuccessedToVerify and APIResult.FailedToVerify for the same Success == 0 test. Anything that switches on the verify result for Successed or Failed still needs a look, as do other users of the old Utils namespace.

Tests should pin down a few things. With the keys absent, the URLs should equal the old literals. With a tracking base configured, both "/uTrack" and sub-site paths should be composed onto it. The verify call should map Success == 0 to SuccessedToVerify and anything else to FailedToVerify, and still return NoResponsed when MsgId is not 12. The encoded payload should decode with HS256 under the same secret.